When a record of the module is opened, its page shows only the object card. There is no way to see, from the same page, who has access rights to that record. The page should split into two tabs. The first tab, "Карточка объекта", holds the existing card and opens by default. The second tab, "Права доступа", shows the access rights for the same object.

There is also a styling problem on the card. The value cell in each row is styled the same way as the caption cell, so values look like labels. Values should be displayed as ordinary text.

Today the view writes the default actions toolbar and then opens a form in a using block. Inside that block it writes Html.TableFormStart, the rows, and Html.TableFormEnd. Each row has a caption cell and a value cell, and both carry the class "dft_table_td_inputs captionCell". The value therefore renders like a caption. There is nowhere on the page for access rights to appear.

I want the record's permissions next to its card without sending the user to another page, so I'll use the platform's TabPanel. I'll create a panel named "MyPanel" with two TabPanelItem entries and call UseTabProvider(true) before Render. That probably needs the Selectors namespace imported. The first tab is the card, and it is the only one marked Selected, so the card still opens first. The whole using block for the form goes inside that first tab's HelperResult. This has to stay intact: the using block closes the form tag when it is disposed, so TableFormStart and TableFormEnd must stay inside it, and all of it must stay inside the tab content. Otherwise the table ends up outside the form or the form spans both tabs. The second tab wraps Html.Partial("Permissions") in a div. Because the partial gets this view's model, it describes the same object.

While I'm in the rows, I'll change the value cell's class to "display-string" and leave the caption cell as it is. The "Permissions" partial has to exist and accept the record model. I still need to check that, along with whatever it expects in view data.

A test should open a record the user may view through ViewItem and check four things: the page contains both tab titles, the card's name value is still present, the value cell carries "display-string", and the permissions content is rendered on the same page.